The database tests for the table classes assume that anything a test writes without calling commit is thrown away when the test disconnects. That assumption is wrong: disconnecting from the DBE replacement commits whatever is still open. Test rows therefore stay in the shared PostgreSQL database and pile up between runs, which can let tests affect one another. Each test should leave no data behind, and the header comment should describe the real behaviour.

Every test in this class opens a connection, inserts or updates rows (Bauvorhaben, generic Update calls through reflection, document rows), asserts on them, and calls d.DBEDisconnect() at the end, followed in one test only by deleting a temporary folder. The class comment says the disconnect discards uncommitted work. It does not: disconnecting commits. So every test run writes data into the database permanently. Random numbers keep keys from colliding, but the leftover rows accumulate, and count-based assertions or lookups by az or personennummer could begin to match data from earlier runs. The same pattern is probably in the sibling test classes too (FAER, Tabellen), and I will fix those the same way.

The least intrusive fix is to call d.rollback() immediately before each d.DBEDisconnect() on the test's own connection. Changing how DBEDisconnect behaves is not an option, since production code probably relies on it committing. In the test that opens a second connection, that second connection only reads and already disconnects; I leave it alone and roll back only d. Where a test deletes a temporary folder after disconnecting, the deletion stays where it is. Note that a test that fails an assertion never reaches the rollback, so it still commits its partial data on whatever cleanup happens. That is no worse than now, and a try/finally refactor can come later. I will also correct the header comment. To verify, run a test and check afterwards that the rows it inserted are absent from the database.